The HTTP helpers mishandle failures and uploads in several ways. With auto-repeat on, a request that already got a successful reply is sent again if the caller's callback or the result conversion throws, which can repeat a POST, PUT or DELETE. Retries also lose the call's own error handlers and headers. The blocking methods ignore a per-call exceptionAction. File uploads are sent as "attachment" parts, and file parts have no field name, so ordinary form servers don't accept them. A successful reply should be delivered once, per-call handlers and headers should apply on every attempt, and uploads should be normal form data.

The async workers PostAsyncJob, GetAsyncJob, DeleteAsyncJob and PutAsyncJob send the request and, on a success status, await HandelSuccessSync, which converts the body and runs the caller's action. Everything sits in one try block, so an exception from conversion or from the action lands in the same catch as a network failure. That catch hands the current errorCouont to HandelExceptionAync, and while AutoRepeatCount > errorCouont it starts the job again. So a callback bug makes the server receive the request again, up to AutoRepeatCount more times. That is wrong for anything that isn't idempotent.

I could move HandelSuccessSync out of the try, or give it its own try/catch. But the existing catch already reports through the per-call exceptionAction and then the global one, and I want to keep that path. The smallest fix is to set errorCouont to AutoRepeatCount as soon as a success status arrives. The retry condition is then false, and HandelExceptionAync probably goes straight to its reporting branch. I still need to confirm that branch calls exceptionAction first. When AutoRepeatCount is 0 this changes nothing. A network exception before the reply still leaves the count alone, so real transport failures are retried as before. I'll rewrite the comments in the catch and in HandelExceptionAync to describe this rule.

The retry lambdas call the job with only five or six arguments, so httpExceptionAction, exceptionAction and header fall back to their defaults, which are probably null. From the second attempt on, only the handlers set in Init are reached, and the per-call header disappears. Passing all three through in every retry lambda, in both the status-failure branch and the exception branch, fixes this for all four verbs. The factory-based helper file has the same pattern, where it passes nulls explicitly, and it needs the same treatment along with its sync catch.

The blocking methods catch and call HandelException<TResult>(ex) with only the exception, so a per-call exceptionAction never runs. Passing httpExceptionAction and exceptionAction lets the per-call handler see the exception before the global ExceptionAction. The caller still gets default(TResult). The exception that arrives is likely an AggregateException from waiting on the task, and a test should accept that type rather than the inner one.

In the multipart builders, plain fields use ContentDispositionHeaderValue("attachment") with a Name, and file parts use "attachment" with only FileName. Form parsers expect form-data with a name on every part. Switching both to "form-data" and naming file parts "file" matches what common servers bind. A fixed name "file" means several files share one field name, which form parsers normally accept as a repeated field. This occurs in two upload paths, and both need the same change.

For tests: a PostJsonAsync against an echo endpoint whose callback throws, with autoRepeatCount 2, should report the callback's exception to the per-call exceptionAction and hit the server exactly once. A failing endpoint called with a per-call httpExceptionAction should have that handler reached after the retries, with the hit count rising by the attempts. A sync Get with its own exceptionAction against an unreachable target should return null and pass the exception to that handler. A file upload's echoed body should contain form-data dispositions with name=key for the field and name=file with the filename for the file.